The PLC write routine (SEscreve) on the M218/238/258/241 drivers stops writing whenever output 15 of any digital output word is on. With that one output set, the whole block of outputs, analog values, watchdog and drive commands never reaches the PLC. Each output word should go to its register as its raw 16-bit pattern, with output 15 setting the sign bit, so the write always happens.

SEscreve fills an Int16 array for the registers from 500. The first five entries, the digital output words, are assigned straight from Modulo_ES.SD_PLC_MW(0) to (4). The comment already warns that each value must fit in Int16, because a narrowing conversion that overflows throws and the catch skips the whole write. An output word holds 16 independent bits. When bit 15 is set, its value is probably above 32767, so VB's checked conversion fails and the write is dropped for the entire scan, not just for that word. Raising the PLC-side type or catching per field would only hide this. What the register needs is the same bit pattern reinterpreted as signed.

I'll convert each of the five words through FUN_Int_Short.FInt_Short, using a local instance, and rewrite the comment to say the words go as their 16-bit pattern. I still need to confirm that FInt_Short returns the two's-complement pattern and does not clamp. I'm leaving the analog, watchdog and valve entries as they are. The other drivers' write routines probably need the same look. A test should set output 15 of one word, run a scan and read that register back with the sign bit set. It should also check that the other output words and the watchdog register are written in the same scan.